Some builds can't be exercised. The host only accepts a hand-picked set of build names, and in GAME.Awake the male/female Android builds, iOSFemalePro and the macOS builds leave BuildType null, so nothing that needs a build type works for them. Every build should take its platform's type (macOS the desktop one), and the host should accept them all. Separately, simulated swipes and the panel/tools toggle rects use a top-left-origin y, but FingerGestures reports swipe starts in screen coordinates with y up from the bottom. All of them should use those real coordinates.

The host keeps its own Builds array with thirteen names, chosen because those are the ones GAME.Awake branches on. Any other enum value has no build type, so the host can't reach those builds. Once GAME.Awake maps ANDROID_MALE_PRO and ANDROID_FEMALE_PRO to the Android pro type, iOSFemalePro to the iOS pro path (UI height cap included), and macOSFree and macOSPro to the Windows types, every value has a type. Builds can then come straight from Enum.GetValues, so a new enum value can't silently fall out of the list again. This is better than extending the hand-kept list, which would drift the same way.

Swipes are the second issue. Swipe in the host flips y against Screen.height before calling FingerGestures.RaiseSwipe. PanelToggle and ToolsToggle flip their bounds rects the same way, so the two flips agree with each other but not with FingerGestures. I'll drop the flip in all three places. Each rect's y becomes the bottom edge, the lower screen y of the two corners, and the height stays top minus bottom. That way Rect.Contains with a y-up start point covers the same area. The doc comments have to describe y-up too, and any other swipe listener probably needs a look for the same flip.

Tests should pin down two things. First, that macOSPro loads and GetBuildName reports WindowsPro. Second, that a swipe on each toggle still fires. It should also miss when it starts outside the rect, so that an inverted rect can't pass by accident.